The expenses period test fills in each booking's VAT amount itself before it checks the gross totals. That copies work the screen does, so the test checks its own arithmetic rather than the program. The test should rely only on what the data layer and the search helper return, and still confirm the count and totals for the period. A deleted booking must stay out.

Right now the test reads all bookings for March 2023 through BuchungDal.ReadBuchungenAll. It then sets UstBetrag = Netto * Ust on every entry in a loop and passes the list to Helpers.SearchInAusgaben. It asserts three hits, an income Brutto sum of 120 and an expense Brutto sum of 65. The loop is there probably because Brutto only makes sense once UstBetrag is set, and that step happens in the screen, not in the DAL. So the assertions depend on a formula the test wrote itself. If the screen's computation changed, this test would not notice. The same trimming is going on in the other dialog and screen tests, which now check only what the program's own classes deliver.

I could move the VAT step into a program class, but that is a behaviour change beyond a test cleanup. Instead I pass the DAL result straight into SearchInAusgaben and sum Netto, which the DAL stores as entered. The expected values become 100 for income and 60 for expenses. The count of three still pins down that the deleted "Storniert" booking falls out and that the tag search plus the date range pick the right entries. Netto is nullable, but the nullable decimal Sum handles that.